Every call to SetStatusBarMessage passes the message kind as a bare integer: 3 for ordinary guidance hints and 1 for warnings such as "Select single entity for flip" or the model-modified notices. A reader cannot tell from the call site what 3 or 1 means, and nothing stops someone from passing a number that maps to no kind at all. Each call should state plainly whether the message is an informational hint or a warning, and the compiler should catch a wrong kind. What appears in the status bar must not change.

Right now every status-bar call in this view passes a magic number as the third argument of GUIApp.GetGuiAppInstance().SetStatusBarMessage. The selection hints use 3: the nominal part thickness hint, the pulling-direction prompts for ProE, Inventor and SolidWorks casting, the per-process load messages (vacuum infusion, casting, sheet metal, turn, additive), the primary pulling and build direction prompts, and the parting-line prompts. The one "Select single entity for flip" message uses 1. Other view models follow the same pattern. They use 1 for model-modified and cancel-widget notices and 3 for selection guidance.

The problem is readability and correctness, not behaviour. A bare int means nothing at the call site. Someone adding a new message has to guess or look up which number means what. A typo like 2 or 4 compiles without complaint and probably renders with the wrong styling or none at all. From the usage, 3 means an informational hint and 1 means a warning. The flip message is a warning about an invalid selection, and the model-modified notices are warnings too.

I'll use a named enum, StatusBarMessageID, with at least Info and Warning members. I'll change SetStatusBarMessage to take that enum instead of int. I considered class-level const ints named INFO and WARNING, or keeping the int overload and adding an enum overload beside it. Constants would still let any int through. A second overload would leave the old numeric calls compiling, and the point is to make the compiler flag every remaining magic number. So the signature changes and every caller gets migrated in the same pass, including the view models and other views that call it today. Any call I miss then fails to build, which is what I want.

The enum values must keep matching what the status-bar implementation expects, probably Warning = 1 and Info = 3. Whatever downstream code switches on the kind, or converts it to an icon or colour, must see the same numbers as before. I still need to check that implementation. It may compare against the literal ints or cast them, and any such comparison should move to the enum members too. If there are other kinds in use elsewhere, such as an error or success level, the enum needs those members as well, so the remaining callers across the project need a look before I fix the member list.

The edge case is the mapping itself. Each call has to convert 3 to Info and 1 to Warning exactly, with no reclassification along the way, even where a message's wording looks like it might fit the other kind. The surrounding logic stays as it is: the import-in-progress guards, the CAD-type branches, the additive-manufacturing override that runs last so its build-direction hint is the one left showing, and the flip-disable path. Only the argument type changes.

A test should check that SetStatusBarMessage records the expected kind for a representative hint and a representative warning. It should also check that the enum's underlying values equal the previous integers, so any persisted or interop path that depends on them keeps working. Beyond that, the build itself checks the migration. Once the int parameter is gone, any call site I miss fails to compile.